Several loops in the WebBrowser1.My code spell out their bounds awkwardly: they keep an extra "loopTo" variable set to length minus one and test with less-or-equal. They should read as ordinary index loops with the same behaviour, so the code is easier to read and maintain.

In this file, two loops walk indexed collections. One pairs inScopePrefixes with inScopeNs, the other walks attributes. Each declares a second variable, loopTo or loopTo1, holding the count minus one, and compares the index with <=. That is a roundabout form of the usual index-less-than-count loop. The bound is captured once before the loop, while the plain form rereads Length or Count on each pass. For the array this changes nothing. For attributes it is the same as long as the loop body does not add or remove elements, which is worth a quick check. An empty collection still runs zero times in both forms.

The same loop form appears in the __ENCList cleanup in other files. There I also rename the unclear num to liveCount, because it counts the live weak references kept. A test should pin down that prefix/namespace pairing and attribute handling give the same results as before, including empty and single-element inputs.